Enemies in the battle rules have no covered behaviour for how they choose what to do. An enemy's action pattern is a list of prioritised sequences, each with an optional condition script and an action script, plus an opening sequence at priority 999999. We want a rule test that pins the choice down. It should check that the enemy runs the highest-priority sequence whose condition holds, that the opening sequence is left out of that choice, and that a normal-attack action actually sends the enemy to attack. Without this, the enemy behaviour in wave battles could regress unnoticed.

The rule tests cover contribution points, the battle-end payload from BattleEndRequestHelper and the seeded battle random. Nothing exercises ActionPatternExecutor.ExecuteActionPattern. Battles now reach enemies acting on their patterns: BattleStartup loads pattern sequences, patterns, actions and conditions, and the flow test has wave 2's enemy attacking. So the selection rule deserves a focused unit test rather than relying on the long flow test alone.

I'll reuse the scene and character helpers from BattleCharacterTests: StartScene, Player and Enemy. Enemy is static and private today, so it has to become internal. I'll give the enemy a BattleScheduler and set its schedule to three sequences built by a small helper. The helper wraps a condition script and an action script into a BattleDataEnemyPattern with an action id.

Priority 1 has no condition and sets ActionType to 0. Priority 2 requires self.Status.HP.Value < 500 and sets ActionType to 1. Priority 999999 has no condition and also sets ActionType to 1.

The 999999 entry is the important edge case. If the opening sequence were taken part in the ordinary choice, it would win by priority at full HP. Asserting action id 1 at HP 1000 pins that it is excluded. Once the enemy's HP is set to 400, the priority-2 condition holds, and I expect action id 2.

I also want to check the effect, not just the id. With ActionType 0 the command should stay Neutral, and with ActionType 1 it should become NormalAttack. That ties the action script to the command system.

The condition uses strict "<" against 500. I set 400 to stay clear of the boundary, not to test it. I'll also update the class summary so it mentions the enemy action pattern choice.